On the cannoli maker's sugar-shaking screen, holding the device tilted starts a new shake every frame, so shakes stack on top of each other. The shake button is also hidden at start. Each tilt should count as one shake, and the button should show.

Today LateUpdate checks whether more than 1.5 s have passed since shakeTime and whether an acceleration axis reaches 1 g. If both hold, it starts ShakeSodaBottle. shakeTime does not change at that moment, so a tilt held over several frames passes the check again on each frame and starts the coroutine again and again. Probably the coroutine resets shakeTime only when it finishes, which is too late to stop the repeats. The simplest fix is to set shakeTime = Time.time right before StartCoroutine. That way the cooldown also runs from the start of each shake, and I'll update the comment to say so. I would rather not add a separate busy flag.

The start code also calls shakeButton.SetActive(false). I'll change it to true, so the button is there next to the tilt help as another way to shake. I still need to check what the button calls. A test should hold the acceleration at or above 1 over several frames and check that only one shake starts. It should also check that the button is active after start.